The problem-sheet drawing code in this form calls the string function Left without qualifying it. Inside a form, that name is shared with the form's own Left position property, so every call to it is ambiguous. The code's meaning depends on how the compiler resolves the name. The same layout code is also going into new sheet windows, and it needs to read the same and build in every one of them. Every take-the-first-characters call should clearly mean the string function, and the output should stay exactly the same pixel for pixel.

The two layout routines here walk a markup string st one character at a time. They test its first character against marker characters such as "Þ", "Ý", "~", "Í", "&", "@", "¢", "£", "#" and "^", then draw and advance i and j. For runs delimited by markers, they cut out the inner text with Left(st, ti), where ti comes from st.IndexOf. Every one of these calls uses the bare name Left.

The cause is name lookup. This class is a form, and I expect it derives from Form, so it probably inherits Control.Left, an Integer property for its horizontal position. In VB, unqualified lookup checks the class's own members before imported modules, so Left(st, 1) can bind to that property rather than Microsoft.VisualBasic.Strings.Left. That either fails to compile or only works through resolution rules nobody should have to think about. The new sheet classes reuse this layout code, and there the ambiguity would bite the same way. I want the call to say exactly what it means.

I qualify every call as Strings.Left. I considered st.Substring(0, n) instead, but it behaves differently at the edges. Strings.Left returns the whole string when n exceeds its length and returns "" for an empty string. Substring(0, 1) would throw on an empty st, and these loops run for st.Length iterations while st is repeatedly trimmed and padded. An Imports alias would also work, but it adds a second spelling for the same thing. Writing Strings.Left keeps each call's arguments and semantics exactly as they are, so the change is purely a name change. LenB is the class's own shared helper and stays as it is.

On edge cases, the behaviour must not move. When a closing marker is missing, IndexOf returns -1 and the comment on the "&" branch says Left then throws. Strings.Left with a negative length raises an ArgumentException, so that path stays as it is. A zero ti, meaning an empty run like "&&", yields "", as before. The single-byte versus double-byte check compares Strings.Left(st, 1).Length with LenB of the same character, so "°" still takes its 12 px path. Two conditions compare Strings.Left(st, jj) rather than the first character. I carry those arguments over exactly, because this change is about resolving the name, not about revisiting the branch logic.

Both routines need the same treatment: the one drawing on g with the hen toggle and the one drawing on g3. Every Left call in the file should become Strings.Left, including the ones inside DrawString arguments and the m/w width test. Otherwise one leftover call keeps the ambiguity alive. The other forms that copy this layout code probably need the same qualification, and I still need to check them.

For testing, I would render a fixed set of markup strings through both routines and compare the bitmaps with the current output. The set should cover a plain lowercase variable, m and w widths, a root "&12&", a fraction "#1/2#", a "£" run mixing a kanji and a letter, the bracket glyphs, and "°". The test should also pin down that an unterminated "&" still raises an exception, and that an empty input draws nothing. Finally, a clean build of the project confirms the name now resolves to the string function everywhere.